Authorisation is spelled several different ways on `TransProcessEnum` across the `bDailyTransactions` partial class. This file uses `tsAuthorisation`; other files use `Authorise`, `UpdateAutho` or `AuthorisationMode`. That makes it hard to tell whether every authorisation-only check really fires when a voucher is authorised. These checks cover the cross-branch posting check, the currency fallbacks, the contra-leg currency rules and the rate warnings. I want every authorisation check in this file to test against one authorisation value, the same one the rest of the class uses. What the validation does at authorisation must not change.

Validation in this file gates a group of rules on `TrnProcessType` being `TransProcessEnum.tsAuthorisation`:

- Posting into an account held at another branch is refused when `IsPostingAllowedInAccountBranch` returns False, with message Trn0030.
- A blank `mvarCurrencyCode` falls back to the entry terminal's currency.
- ContraDebit and ContraCredit legs take their currency rules, together with `tsRestore`.
- A cross-currency contra voucher with a cheque and a nature above 3 is refused unless it goes through a demand draft.
- Warning Trn0066 and the remittance-rate warning are raised, together with `tsRestore` and `tsCashAuthorisation`.

All of these hinge on a single enum comparison.

The trouble is that sibling files of the same partial class compare against other names for what is conceptually the same step. Those names are `Authorise` in the minimum-amount and cash-on-hand checks, `UpdateAutho` in the account update paths, and `AuthorisationMode` in the draft payment check. If those members do not share one underlying value, then a caller that sets the process type for authorisation can satisfy some of these checks and silently skip others. Even if they do share a value, nobody reading the code can tell without looking at the enum definition. I'm probably going to need to check that definition and every caller that assigns `TrnProcessType` anyway.

The consolidation going on elsewhere settles the approach. `cNotSet`, `cEntered`, `cReversed`, `Modify`, `UpdateReject` and `UpdateDelete` are being moved to `NotSet`, `Entry`, `Reversal`, `Modification`, `Rejected` and `Deletion`. The authorisation variants are all being folded into `Authorisation`. So in this file I switch every `tsAuthorisation` comparison to `TransProcessEnum.Authorisation`, whether it is written short or fully qualified through `Solroza.Banking.CBS.Enums.EnumClass`.

The file itself suggests an alternative: leave `tsAuthorisation` in the enum as an alias of the same value. That would keep this file untouched, but it keeps the ambiguity the cleanup exists to remove. I also leave `tsRestore` and `tsCashAuthorisation` as they are. They are distinct process types, and renaming them is outside this step. Merging cash authorisation into plain authorisation would change which checks fire.

Care points:

- The contra conditions are written as `mvarCrDr = ... And (TrnProcessType = Authorisation Or TrnProcessType = tsRestore)`, split across a line continuation. The parentheses must stay intact, otherwise `And`/`Or` precedence changes which legs are checked.
- The rate-warning conditions are flat `Or` chains, so only the member name moves.
- The demand-draft refusal sits inside the first of two back-to-back authorisation-or-restore blocks. That block must still be evaluated before the Trn0066 warning.
- Beyond this file, the enum definition must expose `Authorisation` and drop or redirect `tsAuthorisation`.
- Any remaining references to the old name elsewhere in the project, including the data layer's `UpdateBalance` callers, need a look so the build does not break.

A test should authorise a voucher and confirm each rule still fires:

- A blank currency picks up the terminal currency.
- A contra debit whose transfer debit currency differs from the account currency is rejected.
- A cross-branch posting with posting disallowed yields Trn0030.
- A cross-currency contra voucher with a cheque and a nature above 3 that is not a demand draft is refused.
- Trn0066 and the remittance-rate warning appear for authorisation, restore and cash authorisation.

The same voucher at entry should trigger none of these authorisation-only rules. It is worth also pinning the demand-draft rate display of seven decimals against four.